When the work-hours-per-day field in the manager request form is empty or zero, converting hours to days and days to hours gives wrong or broken results. Dividing hours by zero can fail, and multiplying days by zero gives zero hours. Both conversions should fall back to a sensible standard working day so that requests still calculate correctly.

Right now the hours-to-days step takes the hour span, sets txtHours, then divides TotalHours by StaticUtil.ToDecimal(txtWorkHoursPerDay.EditValue), rounds to 2 places and caps the result at 1. If that field is blank or zero, ToDecimal probably returns 0, and decimal division by zero throws. The reverse path reads workerHoursPerDay the same way and multiplies txtTotalDays by it. That doesn't throw, but it quietly sets hours to 0. A negative value would also give nonsense. So the root cause is the same in both places: the divisor or multiplier is never validated.

I'll read the field into a local in each spot and treat any value at or below 0 as 8. That matches the 8-hour example in the existing comments. I'm doing this at the point of use instead of changing the input control, so that data that's already stored or loaded still works. Tests should cover three cases. First, hours with zero work-hours gives days as if the day were 8 hours, so 4 hours gives 0.5. Second, days with zero work-hours gives 0.5 day as 4.00 hours. Third, a positive value like 10 is still used unchanged.